When an object returns itself to the pool from its own OnDisable, it ends up in its pool's queue twice. Two later Pop calls can then hand out the same instance. Each pushed object should be queued only once, so every Pop returns a distinct object.

Push calls obj.SetActive(false), sets the parent, and then unconditionally enqueues obj under pools[key]. If the object's OnDisable calls Push on itself, SetActive(false) re-enters Push. The inner call finishes and enqueues the object, and then the outer call enqueues it again. The queue now holds duplicates, so two Pops can return the same instance, and one caller will later move or reactivate an object another caller is still using.

I want to guard the enqueue with a pools[key].Contains(obj) check. Adding a reentrancy flag or a parallel HashSet is possible, but the check alone fixes the problem. Contains is linear on a Queue, which should be fine at typical pool sizes. The check also ignores a plain double Push from a caller. The repeated SetParent is harmless. The class summary should mention the once-only behaviour. A test should push an object whose OnDisable pushes itself, confirm the queue grows by exactly one, and confirm two Pops return different objects.